The measure group implementation in the cube model links its single-valued containment children with hard-coded negative numbers. This covers base measures, calculated measures, restricted measures, local and shared dimensions, and layout. Each number encodes a feature position in the cube package. If a feature is added or reordered in the model, these numbers go stale without any error, and container links come out wrong. I want these calls to follow the package's own feature ids, with behaviour unchanged today, so the model can change safely. Matching cleanups are going into the sibling measure classes.

The setters for baseMeasures, calculatedMeasures, restrictedMeasures, localDimensions, sharedDimensions and layout all work the same way. When the reference changes, each one calls eInverseRemove on the old child and eInverseAdd on the new child, then runs the matching basicSet method, and all of it goes through one NotificationChain. The feature argument to those inverse calls is a literal: -21, -22, -23, -25, -26 and -28. The comment above the first pair explains the encoding. A negative id is the EMF convention for a containment reference seen from the child side, and -21 is "minus one minus the feature id 20".

The trouble is that these literals copy information that already lives in the cube package's feature numbering. Nothing ties them to it. If someone adds an attribute to MeasureGroup or to a supertype, the real ids move but these numbers do not. The child then records the wrong containing feature. eContainingFeature and the container-side inverse handling would then refer to some other feature, and nothing would fail loudly. The comment is the only thing recording the link, and a comment cannot be checked by the compiler.

I will write each argument as EOPPOSITE_FEATURE_BASE minus the matching CubePackage.MEASURE_GROUP__ constant. EOPPOSITE_FEATURE_BASE is probably the inherited EMF base value of -1, which matches the comment's "minus one". One alternative is to keep the literals and fix the comments, but that leaves the same maintenance hazard. Another is to look the feature up at runtime through the EClass, but that adds cost on every set and does not follow EMF's usual style. Named package constants are resolved at compile time and express the intent directly. The same approach is being applied in the measure, base measure, calculated/restricted measures, measure dimensionality and restricted measure classes, both for inverse calls and for EObjectContainmentEList and notification feature ids.

Before relying on this, I need to confirm that the constants hold the values the literals implied. By the comment, MEASURE_GROUP__BASE_MEASURES should be 20. The other literals suggest calculated, restricted, local dimensions, shared dimensions and layout sit at 21, 22, 24, 25 and 27. The gaps at 23 and 26 probably belong to other features. If any constant differs, the current code is already off, and this change would alter behaviour rather than just rename. I should check that before treating the change as neutral.

There are probably other places in this class that still carry raw ids. These include eInverseRemove's switch, eGet, eSet, eUnset and eIsSet, and the feature ids passed to ENotificationImpl in the setters and basicSet methods. They need a look so that the whole class uses one numbering source. The comment about "feature id 20" will also become less necessary once the constant names the feature, so I may shorten it.

A test should set each of the six references on a fresh measure group and assert three things. The child's eContainer is the group. The child's eContainingFeature is the matching structural feature from the package. Replacing the reference clears the old child's container. A listener should also see a single SET notification carrying the right feature id. Asserting the numeric values of the MEASURE_GROUP__ constants, or asserting that they agree with the EClass feature ids, would catch any future renumbering as well.